The checks take the right bank's slope and n value from the wrong ground point: the last point of the section, not the one next to the bank. Bridge openings also lose their stations. Both should use the correct data so the results can be trusted.

When reading multiple-opening records, the code tests `openType.IndexOf("Bridge #") != 1`. That condition is true whenever "Bridge #" is absent and also when it appears at position 0, so real bridges still get `staLup`, `staRup` and the related stations reset to -9999. The intended test is `== -1`, meaning "this opening is not a bridge". Only non-bridge openings should be blanked.

In the station/elevation walk, every point with `currentStation > bankStaR` overwrites `stationR` and `elevationR`. The values that remain are therefore from the section's final point, not the neighbour of the right bank. I will take only the first such point by also requiring `stationR == -9999`. That depends on `stationR` starting at -9999 for each section, which I still need to confirm. A test should move the ground just right of a bank so it rises steeply, and check that the slope and n come from that point.